The storage section size is exposed as an unsigned value, so every caller that copies or slices section data has to cast it to int. The device client also hard-codes the firmware update chunk size and the maximum sections per request as bare numbers that duplicate protocol limits. Make these values consistently typed and defined once, so the code is easier to maintain and behaviour stays the same.

StorageInfo.SectionSize is consumed almost everywhere as an int: for Buffer.BlockCopy counts, for Math.Min against b.Length - position, and for the ReadSectionBytes overloads in both storage readers. Today each of these call sites wraps it in (int). I plan to make SectionSize an int so those casts go away. I have to check the remaining arithmetic. The range tuples stay Tuple<uint, uint>, but only the size has an outer (uint) cast; the offset casts just tmpList[0] before multiplying. The ReadState total is a Sum over uint items, which should still resolve to the long overload without the explicit (long) cast, so the total can't overflow. StorageInfo.SectionSize - length is now plain int arithmetic, and that is fine because length never exceeds the section size. Other users of SectionSize elsewhere in the project still need a look for mixed signed/unsigned expressions that change type.

The literal 64 used as the firmware update block buffer and the 65536 cap on sections per request are protocol facts. They belong with the commands that define them, so I'll reference SetUpdate.DataLength and GetSectionsData.MaxSectionsCount instead, and those must hold 64 and 65536 so the chunking doesn't change. The update loop still computes count as ms.Length / buffer.Length. A test should confirm the update still sends chunks of the same size, and that a multi-section read whose request chunks straddle section boundaries still rebuilds each section correctly.